Several UI forms have misspelled member names. The most visible is the data-binding method `BingDataSource`, which should read "Bind", and there are similar slips such as "Serch", "Lenth" and "Recod". These typos make the code harder to search and read. They should be corrected throughout, so that every caller and every comment uses the correct spelling and behaviour stays exactly the same.

In this form, `BingDataSource` binds the exam list. The search routine invokes it through `DelegateSearchData` because that routine runs on a thread-pool thread started with BeginInvoke. Two comments also name it: one explains why priority "E" rows keep red text when selected, and the other is on `SelectCurrentRecord`, which stores the exam IDs that the binder reselects. I am renaming the method to `BindDataSource` and updating the invoke call and both comments, so that a text search finds every reference. The method is private, so only references inside the class need to change. I still need to confirm that no designer file or reflection-based lookup uses the old string.

Other forms share the same pattern and get the same fix in the same pass: the `BingData` delegate and `BingDataTable`, `LoadSerchCondition`, `GetRecordLenth`, and the `GetRecod...Folder` helpers. The folder helpers are public static, so any other caller elsewhere in the project also needs updating. There is no logic change, so a clean build and a smoke test of list refresh and selection restore should be enough.